The test fixture that loads the shipped XML tables can run at the same moment in several test classes, because xUnit runs classes in parallel. The table loader is not thread-safe, so concurrent loads can corrupt the shared static data and make tests fail intermittently. Loading needs to happen one fixture at a time.

DataFixture's constructor calls DatabaseHelper.LoadDatabase(Folder) directly. xUnit builds one class fixture per test class, and classes in different collections run in parallel. A new class, CoreTests, now uses IClassFixture<DataFixture> in the "Engine" collection, so probably more than one fixture constructor can enter the loader at once. The loader fills shared static tables and is not thread-safe, so overlapping loads can interleave and leave the data half-built.

The smallest fix is to wrap the load in a lock so only one fixture loads at a time. I lock on typeof(DataFixture) instead of adding a static lock object. This serializes only the loading. Each fixture still reloads, and tests that read the tables while another load runs are not covered; whether that matters needs a look. I also update the class comment to say the loader is not thread-safe. Running the suite in parallel, repeatedly, should give stable results.